Category JSON files under Images\JsonCategory are named after the category with every space stripped. So "Red Apples" and "RedApples" share one file, and renaming one can overwrite or delete the other's data. Each file should be named after the trimmed category name, keeping its inner spaces.

Right now the rename handler builds the file to delete from textbox.Tag, which still holds the pre-edit name because Text is bound one way. The save step builds the file to write from category.CategoryName. Both call Replace(" ", ""), which removes every space, not just the outer ones. The nearby comment already says the file is named after the trimmed new name, and the code does not do that. Two names that differ only in inner spacing map to the same path. A rename then deletes the old path, which may belong to a different category, and CreateText overwrites it.

I will compute the trimmed old and new names once, as oldName and newName, and use them for both the delete and the create. That way the two paths always follow the same rule. Any other code that reads or lists these files by name probably still strips spaces and needs a look. Files saved earlier under the stripped name will no longer be found, which also needs a look. Tests should check three things. Categories "AB" and "A B" keep separate files. Renaming removes only the renamed category's old file. Keeping the same name replaces that category's own file.